The start page's apps aren't managed anywhere. There is no central place that holds the registered app types and the apps on each page. Apps placed on a page are gone after a restart. Code such as the marketplace and startup needs one program-wide place to reach app types and apps, and it must also work where WPF is unavailable.

NcEnvironment is the static hub that already exposes program-wide services such as ProgrammEinstellungen, each as a public static property with an internal setter. The new app manager needs the same kind of global access. Startup creates it and registers the AppManager app type. The marketplace control enumerates NcEnvironment.AppManager.AppTypen. The tests read NcEnvironment.AppManager after NcTestUmgebung.Starten(). So I add a static AppManager property typed as the interface NiAppManager, not the concrete NcAppManager. Typing it by the interface keeps callers decoupled, and tests can build their own NcAppManager instances directly.

The setter stays internal, like the other properties. That way only framework code, here the startup in Programmsteuerung, assigns it. This needs a using for GalmeVio.Framework.Apps.AppManager. One edge case: the property is null until startup runs. It gets assigned before the ElementHost check, so headless or Mono runs still have it. A test should pin down that after startup exactly one app type, "AppManager", is registered, carrying the Marktplatz and Appsystem flags.